When a program line names a move or a teleport but its numbers are missing or are not numbers, the interpreter stops with an unhandled exception. Examples are "up" with no brackets, "tp(3)", "left(abc)" or a value too large for an int. This happens even though unknown command names and blank lines are already skipped quietly. One typo should not abort the whole run. Such lines should be skipped in the same way, and every line after them should still run. Together with the grid-edge handling in the robot class, a user program should no longer crash on bad input.

The loop splits each instruction on '(', ',' and ')' and switches on part[0]. The move cases read part[1], and "ini" and "tp" also read part[2], passing each through Convert.ToInt32. Three kinds of input escape the loop. If a line has no '(', the split gives only one element, so part[1] throws IndexOutOfRangeException. A line like "tp(3)" yields an empty part[2], and a word such as "abc" where a number belongs causes FormatException. A value beyond the int range gives OverflowException. None of these is caught, so the rest of the program never runs. The existing comment already admits that part[1] throws for moves.

I want these lines to behave like unknown names: ignored. I could check part.Length and call int.TryParse in every case, but that would spread guard code across six cases that are each one call. Instead I wrap the existing switch in a try and leave each case as it is. The catch is narrowed with an exception filter to FormatException, OverflowException and IndexOutOfRangeException. A bare catch-all would also hide real faults from the Robot methods or the window code, and I don't want to mask those. The conversions happen as arguments, before any Robot method is called, so a rejected line leaves the robot exactly where it was. For "tp" and "ini", both numbers are converted before the call, so there is no half-applied teleport.

IndexOutOfRangeException is also what the matrix used to throw when a move stepped past the grid. The robot class now checks the target cell against the matrix dimensions and ignores off-grid moves, teleports and Ini. So here the filter is mainly about missing parts, but it would also absorb any leftover out-of-range access from a move. The comment on the split line and the comment above the switch need to say that such lines are ignored.

Tests should feed a program that mixes valid lines with "up", "tp(3)", "left(abc)", "ini(5)" and a huge number. They should assert that no exception escapes, that the robot's X and Y are unchanged after each bad line, and that the valid lines after them still take effect. Unknown names and blank lines should still be no-ops.